The force field script is hard to read because its alpha updates and GUI toggles are full of throwaway temporaries. Examples are `num`, `num2`, `color3` and `num4` through `num8`, a `flag` that is always true and is compared with `==`, and a parameter called `@bool`. Anyone tuning how the shield fades or hides has to untangle this noise first. I want the script cleaned up so each step says plainly what it does, and its behaviour has to stay exactly the same. That covers start transparency, alpha tied to health during contact, 0.4 while healing, hiding at full health, and the warning renderer toggling.

Right now every alpha change in forceField is written as a chain of assignment expressions. Start sets an int `num` to 0, assigns it into `color.a` inside an expression stored in `num2`, and then assigns the color back to the material inside an expression stored in `color3`. Update does the same thing three times. Once it uses `health / maxHealth` during contact, once 0.4f while healing, and once an int 0 when health reaches max. Each time the result lands in a local that is never read. Update also declares `bool flag = true` and tests `isCollidingCheck == flag` twice. The renderer-disabling blocks in Update and disableGUI store `false` in a `value` local and the renderer in `obj` before calling SetProperty and PropagateValueTypeChanges.

None of these temporaries does any work. The extra locals only hold a constant or the result of an assignment expression. Comparing a bool to a constant true is the same as testing the bool itself. So what I need is readability, not a behaviour fix. The rule I'm holding myself to is that every observable effect stays put. That means the same material color writes, in the same order, with the same values and under the same conditions.

My plan is the simplest rewrite of each block: read `base.renderer.material.color`, set `color.a`, then write the color back. Color is a struct, so the copy, change and reassign steps have to stay. A shorter form like setting `material.color.a` directly would not compile in C#. So this is the shortest correct form, not just a matter of style. In the collision branch I'll rename `num` to `alpha`, because the comment above it already calls the value alpha. For the renderer toggle I'll keep the reflective calls. GetProperty, SetProperty and PropagateValueTypeChanges stay as they are, because PropagateValueTypeChanges pushes the change back onto `noShieldWarning`, and I don't want to change how that works. I'll only give the `obj` temporary a clear name, `warningRenderer`, and pass `false` inline.

There are a few edge cases to watch. The healing and full-health branches each declare a local named `color`. The collision branch already has a `color`, but it lives in a sibling if-block, so these are separate scopes and the names don't clash. Writing `color.a = 0` with an int literal converts to float exactly as the old int temporary did. Dropping `flag` only changes the wording of the two checks. The second one, which ends contact once `Time.time - collisionTime` is more than 0.2 seconds, keeps its exact comparison.

I'll also rename the `@bool` parameter of isColliding to `colliding`. The verbatim prefix is only there because the name is a keyword. One thing still needs checking. Callers elsewhere probably reach isColliding through SendMessage or RuntimeServices.Invoke, and those go by method name and argument position. Renaming a parameter shouldn't affect them, but if anything calls it with a named argument, that call would break. The method name itself stays the same, so string-based lookups keep working.

A test should pin down the material alpha in each state. After Start, alpha should be 0. While colliding, it should be health divided by maxHealth, so 0.5 at half health. While healing it should be 0.4. Once health reaches maxHealth it should drop back to 0. The test should also check that isColliding(false) fires once more than 0.2 seconds have passed since the last collision. Finally, calling disableGUI should leave the warning renderer disabled. Running these checks before and after the cleanup should give identical results.